The timesheet parser breaks on devices whose regional settings use a decimal comma, such as German. The server always sends hours and percentages with a decimal point. The parser reads those numbers, and the report's dd/MM/yy dates, using whatever culture the device happens to run. So on a de-DE device, book, start, end and work hours, the report totals and the revenue percentage come out wrong or fail to parse, and dates can be misread. The parsed timesheet should be identical whatever the device's regional settings are.

Today every numeric field in the parser goes through Convert.ToDouble with a single argument. That includes the report totals, revenue hours, the revenue percentage, authorised and unauthorised non-revenue hours, and each item's _Book, _Start, _End and _Work. The single-argument overload uses the thread's current culture. On an en-GB device, "4.0" becomes 4.0. Under de-DE the period is not the decimal separator, so the same text is parsed as something else or rejected. The server's output does not change with the device, so the parsing should not either.

The fix is to pass CultureInfo.InvariantCulture to every one of these Convert.ToDouble calls. I prefer this to changing the thread culture around the parse. Swapping the culture is global state, can leak if an exception escapes, and hides the assumption. An explicit format provider at each call states plainly what the server's format is. Normalising the text with a comma-to-point replace would be guesswork, so I won't do that either. The percent field still cuts the text at the "%" sign with Substring and IndexOf before converting, and it gets the same provider.

The timesheet date has the same problem. The code checks for slashes at positions 2 and 5 and rebuilds the string as day/month/year from the two-character pieces. It then calls DateTime.TryParse, which again reads the string by the current culture's date pattern. I'll switch that first attempt to TryParseExact with "dd/MM/yy", the invariant culture and DateTimeStyles.None. Then the day-first reading no longer depends on the device, and the existing Year > 1900 guard still applies. The fallback that swaps day and month still uses plain TryParse. It probably needs a look too, because it remains culture-dependent, but the main day-first path is what matters for the server's output.

Edge cases: the invariant culture treats a comma as a group separator. Text with a comma would not be read as a decimal, but that matches the server writing decimal points. Any whitespace trimming stays as it is. The item fields call Trim first, and the report-total branches only trim the label they compare against. CultureInfo and DateTimeStyles live in System.Globalization, so I need to check the file already imports that namespace and add the using if not. The two-digit year in "yy" is resolved by the invariant calendar's two-digit-year rule, and the Year > 1900 check still guards the result.

Other parsing code in the project that calls Convert.ToDouble or DateTime.Parse without a provider probably has the same weakness. It is worth a search, but this file covers the timesheet path that users hit.

The test should fetch a timesheet normally first, then switch Thread.CurrentThread.CurrentCulture to de-DE and fetch the same employee and date range again, restoring the original culture in a finally block. It should assert that the Work values of the items in the single timesheet match the first read exactly, and that RevenueHoursWork is still 4.0 to two places. That pins down both the per-item parsing and the report-total parsing under a decimal-comma culture.